The joint report writer still uses the old action names and the old output call. The action set is now organised around a data check and a calculation, and the output library's call for writing a line of text has a different name. As things stand, the report code is out of step with both and probably no longer builds. The joint report (chapter heading, SLS, ULS, sketch and results sections) should again appear for the data check and the calculation, and for no other action. Its layout and chapter numbering should stay as they are.

Right now the report method collects the joints with CollectJoints and switches on aAction. Only EAction.Static and EAction.Design fall into the branch that writes anything. For each non-null joint it writes a chapter heading numbered i + 1, then an SLS section, a ULS section, a sketch and a results block. Each part except the results block has a STEP_BREAK or LINE_BREAK in front of it, and the joint output is bracketed by GetSelectionStart and GetSelectionEnd. The breaks and the blank spacer lines are all written with aOutput.AddPara. A null entry is skipped but still uses up its number, so later chapters keep their positions.

The problem is that neither name fits anymore. The joint calculation code now branches on EAction.DataCheck and EAction.Calculation where it used to test Design and MnResults. It also calls joints[i].DataCheck instead of Verify and fLog.AddMsg instead of fLog.Add. So the enum values this switch names are not part of the new action set, and the output interface now offers AddText for what AddPara used to do. The report code has to follow the same renaming, or the report silently stops being produced, or stops compiling.

I will map the report's case labels to EAction.Calculation and EAction.DataCheck, so a report comes out for exactly the two actions that do joint work. Every other action still falls through and writes nothing. I am not changing the shape of the switch. I am also not moving to something like a default branch, because the intent stated in the comment is to whitelist the actions that report. A default would start writing reports for any future action without anyone deciding that. I will update the comment so it names the data check and the calculation. Every AddPara call becomes AddText, including the empty-string spacers. The heading calls, the figure frame setup and the sketch output stay as they are.

The main thing I need to confirm is that AddText behaves as AddPara did: each call should start its own paragraph, and an empty string should still give a visible blank line. If AddText appends inline instead, the STEP_BREAK markers would merge into the headings and the spacing between sections would disappear. I should also check that the section enum passed to the joint output, RALDATIA.Eurocode.Components.EOutputSection with Static, Design and Results, is a separate type from EAction and keeps its names. I leave those arguments alone.

A test should pin down that the report is produced for Calculation and DataCheck, and that nothing is written for any other action value. It should check that a joint list containing a null entry still numbers the later chapters by their list position. It should also check the order of the blocks within a chapter: break, chapter heading, SLS, ULS, sketch and results, each still separated by its break text and blank line.